HudScaler's positioning math is hard to follow because two local variables are misnamed. In the code that carries a piece's position into the outer piece's space, the point where the piece should land is called "size", though it is a position. In the code that finds the fixed point of a RectTransform piece, the midpoint of the anchors within the parent rect is called "pivot", though it has nothing to do with the rect's pivot. Rename both so the names match what the values are. Behaviour must not change. Anyone reading or changing the scaling math later should not be misled.

In the method that compensates for an outer held piece, I compute outerHeld.BasePosition plus BaseScale times (toInner + toScale × position). That is the spot in the outer piece's parent space where this piece would land if the outer piece sat at its base values. I store it in `size`, and the comment beside it says "= size". A later reader will take it for an extent. I'm renaming it to `wanted` because it is the target point the solve aims for. I'm also changing the comment that writes out the solved equation so it uses the same name.

In the RectTransform branch that works out the `still` point, `pivot` is built from the parent rect's xMin/yMin plus width/height times the average of anchorMin and anchorMax. That is the anchor midpoint expressed in the parent's rect space. A RectTransform already has a property called pivot, which means something different, so the current name actively misleads. I'm renaming it to `anchorPoint`. That matches the nearby comment, which already calls the value "the anchor point" when it describes the clamp to 70.

I'm keeping this to renames on purpose. I could restructure the clamp into a helper or fold the solve into a named method, but that would mix behaviour risk into a change that only aims at clarity. The arithmetic, the Mathf.Clamp bounds with their Min/Max ordering, and the use of held.BasePosition.z all stay exactly as they are. Both variables are locals, so nothing outside their methods refers to them. Still, I'll check that neither name is reused later in the same scope, and that `anchorPoint` and `wanted` don't shadow anything already there.

No new test is needed, because the output is meant to be identical. The existing behaviour is worth pinning down, though. The worked example in the comment is a good case: base x 50, scale 1, rect −20 to 20, parent rect −100 to 100, both anchors at x 1. That should give still.x = 70. A round trip through the outer-piece solve should also leave the piece where the outer base would put it.